The binding callbacks and wrappers carry redundant casts, throwaway conversions and needless null arguments that make them harder to read and review. The getUri callback for IHttpDataSource should read the Uri directly, with the same value and reference handling as today.

Right now n_GetUri gets the managed IHttpDataSource for the Java object. It assigns that object to an IDataSource local just to read Uri, then hands the result to JNIEnv.ToLocalJniHandle so Java receives a new local reference. The detour through IDataSource is probably only there to pick the member. IHttpDataSource most likely inherits Uri from IDataSource, so reading __this.Uri should reach the same property. I still need to check that IHttpDataSource declares no Uri of its own that would make the name ambiguous or change which member gets called. The build will tell me.

This fits the wider tidy-up in the bindings: dropping casts on GetObject and FromJniHandle, dropping the explicit null JValue array, and renaming a class-ref temporary. A test should confirm that getUri invoked from Java returns the same Uri as before, still as a local reference.